The drag-handling code in GameEngine is hard to follow because several names say something other than what they mean. The field holding how many whole tiles the current drag has moved is spelled "Offer" instead of "Offset". The revert loop's completion flag is true when a cube still moved, so it reads backwards. The comments on the per-direction check arrays describe the wrong axis. Please make the names and comments say what the code does, and drop leftover clutter, without changing any gameplay behaviour. This matters because the drag and revert logic is subtle and gets misread easily.

UpdateDraggingCubes turns the raw drag offset into a count of whole tiles. It adds half a tile width or height to the absolute offset, divides by the tile size, and truncates. That count lives in a local called magnitude. It is copied into _cubeDraggingOfferBlocks as the animation flag, drives the stepping loops in all four directions, and is passed to UpdateDragFocus at the end. "Magnitude" hides the fact that this is a rounded block count. "Offer" is a misspelling of "offset", and it spreads to the field declaration and to both zero-block guards in CheckDragMatchEx. I'm renaming the local to moveBlocks, which matches the parameter name UpdateDragFocus already uses. The field becomes _cubeDraggingOffsetBlocks, and every reference across the partial class has to change with it or the build breaks.

The worst one is in UpdateCubeReverting. bRevertComplete is set to true on any frame where a cube still has to snap. Reverting ends only when it stays false, and CubeReverting is cleared in that case. The existing comment even admits the name reads inverted. I'd rather rename it to bCubeMoved than flip its polarity. Flipping would touch every assignment and the final test, and it risks changing when CubeReverting clears, which gates NotifyCubePress. A rename keeps the logic identical, and it lets me delete the apologetic comment.

The comments on checkColum and checkRow describe them backwards. checkColum is sized by colum and indexed along the dragged row while DragCurrentY moves. checkRow is sized by row and indexed along the dragged colum while DragCurrentX moves. I'll reword them to say "in a row drag, the movable cells of the row" and the colum equivalent. While there, I'll drop the banner comments ("logic process from code", "first method", "method over") and the "Core Method" tag. They add nothing.

Several loops start at (int)tempGameCube.DragCurrentY + 1 or (int)tempGameCube.DragCurrentX + 1. The cast looks like noise, because these properties are probably already ints. I'll drop it, but I need to confirm the property types in GameCube first. If either is a float, the cast is doing real truncation, and removing it would not compile. In CheckDragMatchEx, tempRowCubes and tempColumCubes are allocated GameObject arrays. Only the script arrays look like they carry data, but I'll check that nothing reads the GameObject arrays before I delete them.

Edge cases are mostly about not disturbing anything. The rounding expression and its half-tile threshold stay byte-for-byte the same. UpdateDragFocus still receives the same count, so its early return on an unchanged count behaves as before. The colum-direction loops keep their _currentWindowStartRow + 9 bound. The zero-block guard in CheckDragMatchEx still returns false for a count of zero or less. Any inspector or serialization concern over the field rename should not arise, since the field is private and not marked serialized in its declaration. Still, I should search the project for any reflection or string lookup of the old name.

Tests should pin down that behaviour is unchanged. Offsets just under and just over half a tile should yield 0 and 1 blocks, in both axes and both signs. CheckDragMatchEx should return false when the offset block count is zero. UpdateCubeReverting should keep CubeReverting set on a frame where a cube still moves, and clear it only on a frame where nothing moves. The drag-focus update should fire only when the rounded block count changes.